The comments in the sale-document table declarations, and in several other files, cite many ADR numbers and requirement IDs. Some of those citations probably lead nowhere a reader can follow, or only repeat a tag given a line earlier. A reader who tries to trace "ADR-0143" or "CAT-MRP-011" may find nothing, which makes the whole set of references look less reliable. Please clear out those dangling or redundant citations. Keep the references a reader can follow and keep the explanatory prose. The column lists and every behaviour must stay exactly as they are.

The declarations in SaleDocumentTables list the columns each carried table sends, in order. Long comments above the appended groups explain why each column travels. Several groups open with a feature tag and a migration number, such as FEAT-CAT-027 with 0444, HW-RCP-003 with 0473, CAT-MRP-003 with 0499 and INV-VAL-003 with 0445. Many groups then add an ADR number in the same parenthesis (ADR-0134, ADR-0139, ADR-0143, ADR-0135). Further requirement IDs are tucked into the prose: CAT-MRP-011, SYN-CFL-004, FEAT-STF-012 and PAY-TRD-027.

The problem is traceability. The other citations in these comments, ADR-0075 D6, ADR-0138 D7 and D14, and ADR-0132 D3, are the ones the argument actually rests on. Those I keep. The ones I am removing probably don't resolve to a document a maintainer can open, or they restate what the leading feature tag already says. I still need to check each one against the docs before I drop it. A comment that sends someone looking for a decision record that isn't there is worse than no citation at all, because it casts doubt on the real ones next to it.

I could go the other way and chase down or write the missing records. That is a documentation project, not a cleanup, and it would freeze today's guesses into new records. I could also strip every identifier from the comments wholesale. That would lose the ADR-0075 D6 "reads back from the first column" rule, which is the thing that justifies the append-only column order. So I take the narrow path. I drop the unresolved or redundant references and leave the feature tag and migration number that head such groups.

The edits need care so the sentences still read properly. For example, "what the amount was calculated on (FEAT-STF-012): which part…" becomes "calculated on: which part…". "Recomputing (CAT-MRP-011). NULL on a…" becomes "recomputing. NULL on a…". The SYN-CFL-004 line splits cleanly into two. Nothing inside the string arrays changes. "unit_factor", "mrp_e4", "mrp_saving_e4", "currency_code" and "change_round_off_e4" keep their places, and so does the RequiredReferences pair of bill_uid and settlement_payment_uid. Column order here is wire-significant, so I will reread each array after editing to make sure no comma or name moved.

The same kind of cleanup belongs in the other files that carry these citations. That covers ReplicationWireKinds, ValuationMethod, PaymentComposition, CustomerSellerDeviceDirection, SerialStateRules, the stock-adjustment declaration, the second-hand phone details type and the MRP ceiling type. Each one keeps the references it still relies on, such as ADR-0003 §1 Option A/E and ADR-0043 D1, D4 and D5. Where a summary loses its last parenthesis, the sentence has to stay a complete sentence on its own.

Since only comments change, no behaviour test applies. What should hold is that the sync wire format is unchanged: the existing tests that compare the tables and column lists a sale carries should pass untouched. If the project has a check that scans comments for document references and confirms they resolve, that is the place to pin this, and it needs a look. Otherwise a build and the existing sync suite are enough.